MetronomeModule has fallen out of step with the types it depends on. The state-object and view-model interfaces it implements, and the audio engine, session controller and active-settings types it calls, have had members renamed. The module still uses the old names, so it no longer builds or satisfies its interfaces. The metronome should keep behaving exactly as it does now: the same menu entries, display name, kind title, transport link, saved track states, master transport setting and container wiring. Only the names it uses and implements need to match those types again.

Today MetronomeModule implements IStatefulObject and IViewModel through explicit members such as GetMenuItems, GetDisplayName, GetStateManager, GetTitle, GetKindName, GetEngineChannel, HandleOpen and HandleClose, plus a public ObjectKindTitle. It also calls GetMetronomePlayer on the audio engine, GetMasterTransportId and SetMasterTransportId on the session controller, and GetContainer on the active settings. Those members have been renamed on the types themselves, so the explicit implementations no longer match any interface member and the calls no longer resolve. Sibling classes such as MediaPlayerRack, RackHost2, TrackPanel and OnscreenKeyboardState are being brought in line in the same way.

The fix is a rename only, with every body left as it is. The public kind-title method becomes __n4b52f7df25d4610ce5a07d19, the same name OnscreenKeyboardState and MediaPlayerRack now use. That name is unclear, but it has to match exactly, and it stays public so it is implemented implicitly. The menu-items, display-name and state-manager members of IStatefulObject take their new unclear names too. On IViewModel, the old GetTitle is now GetDisplayName. I have to be careful here, because IStatefulObject's own display-name member now has a different, unclear name. The two explicit implementations return the same localized string, so mixing them up would not show at runtime, but each still needs to be qualified by the correct interface. I rename rather than add forwarding shims, because the interfaces no longer declare the old names at all and stale explicit implementations would not compile.

On the calling side, GetMetronomePlayer becomes GetMetronome and GetContainer becomes GetMonitorGraph. The session controller's accessors become GetEffectiveName and SetOverrideName. These names sound less specific than "master transport id", so I should probably confirm on the session controller that they really are the same operations under new names. If they are not, the Configurable property would read and write the wrong value. The property name MasterTransportId and its "masterTransportId" key stay as they are, so stored settings keep loading.

The bodies carry a few details worth keeping intact. The customized/non-customized branch in SaveTrackStates is unchanged. Menu item indices such as 1, 2 and the conditional 8 do not move, and the state code tests those values. Attach sets the same container on both the tempo map and its link before it calls SaveTrackStates, and that order stays the same. The empty open and close handlers stay empty. Anything else that calls these members by their old names, such as UI code using the view model's title, probably needs the same update and still needs a look.

A test should pin down that MetronomeModule, viewed through each interface, returns the expected localized display name and kind title, and that the menu items keep their indices. Attach should give the tempo map and its link the same container. Setting MasterTransportId should read back the same value through the session controller. The state manager should be the module's own instance.